The comment on the digital input assignment setting misdescribes the ram. It says the ram swaps a different pair of digits when counting Down, but its values show otherwise. Anyone trusting the comment could "fix" correct values. The comment should describe the encoding accurately.

Under MK_AXIS_DIGITAL_INPUT_ASSIGNMENT, each entry in mSettings becomes a four-digit input order. The comment says the ram swaps a different pair of digits than the other axes when AxisCountDirection is Down. The ram's own values contradict that: Up gives 1244 and Down gives 2144, so Down swaps the first two digits. The non-ram branches further down the same expression probably follow the same pattern and differ from the ram only in the third digit. I need to confirm that against their literals before I reword the comment.

The code is correct; only the explanation is wrong. So I am rewriting the comment rather than touching the values. It should say two things: the ram's third digit is what sets it apart, and Down swaps the first two digits on every axis. Behaviour does not change. A test, if one exists or gets added, should fix the joined output for the ram in both directions (1244 and 2144) next to the other axes' values. That keeps the documented rule tied to what the code actually emits.